The purchase test only checks that a paid offer grants coins or a pack before the success text appears. Paid XP boosts from the Experience tab are not covered. A regression could break the boost factor, its expiry, or the confirmation message, and nothing would catch it. The test should cover a paid boost purchase end to end.

The existing test drives the shop through the scripted `run` helper. With `StandardPurchasingModule.TestPays` set, it buys offers and then checks the outcome: for example, that `ShopController.I.GetLastItem().ItemName` is "SimplePack". Its name speaks only of coins, and experience offers are never exercised. I want to extend the same flow. After the pack purchase, I dismiss the window, open TabExperience, buy OfferExperience1, and capture the screen with "show". I then assert that the OkWindow description reads "Experience x2 for 1 d 0 h 0 min.", that `RpgData.BoostFactor` is 2, and that `RpgData.XpBoostExpiredDate` falls between roughly 23.9 hours and one day from now. The window tolerates clock drift during the run.

This touches global state that other tests probably read. So I capture the factor and expiry before the purchase and restore both afterwards. `TestPays` has to be set again before this purchase. It may be cleared after each purchase, but I'd want to confirm that. I also rename the test so it speaks of a reward in general rather than coins only.